Several pribor windows call base.ReceiveMsg twice for each message, once before their own handling and once after. Any side effects in the base class therefore happen twice. Each message should reach the base handler exactly once, before the window's own handling, so behaviour is predictable.

In this window, ReceiveMsg calls base.ReceiveMsg at the top and again at the very end. Messages that take an early return skip the trailing call, so whether the base class sees a message once or twice depends on which branch handled it. That inconsistency is the real bug. I keep the call at the top because the base class should see every message before local handling, which the existing comment already promises. Moving it to the end instead would change ordering and still miss the early returns. I drop the trailing call and reword the comment to say the base sees each message once.

The same doubled call appears in several other pribor windows, so I remove their trailing calls and fix their comments too. A test should send one message per branch, including those that return early, and count that the base handler is entered exactly once each time.